Two download-cache problems need fixing. Saving the cache can fail intermittently when a download finishes or starts while the list is being written out. Entries rebuilt from the cache also come back looking unfinished even though their files are already on disk. The cache should save reliably, and cached downloads should show as completed.

When the cache is saved, the code walks _downloadInfoList with a bare foreach and appends each item's SaveToXElement output under the DownloadCaches element. If another thread adds or removes a download during that walk, the enumerator throws and the save is lost. I'll wrap the loop in lock (_downloadInfoList). A snapshot copy is another option, but taking the copy needs the same lock anyway, so locking the loop is simpler. The lock only helps if every other place that changes the list locks on the same object, so those call sites still need a look and probably need matching locks.

In the other spot, where an item is rebuilt from its cache entry, DownloadStatus is set to Downloaded but TaskStatus is set to Undownloaded. That mismatch makes a finished file appear pending, so TaskStatus should be Downloaded as well. Tests should check that a restored entry has both statuses set to Downloaded, and that saving while the list changes concurrently no longer throws.